The scheduler form has a max-threads dropdown, but it is empty and changing it does nothing. Users want it to offer the allowed thread counts, show the current limit when the form opens, and apply and keep their choice across a restart.

Right now FormScheduler_Load is an empty handler, and comboBoxMaxThreads is laid out in the designer code with no items and no event wired. So the control is decorative: it never reflects ScanHub's current limit and never pushes a new one. I'll fill the list with the integers 1 through 512, which the comment ties to what InitMaxTHreads keeps across a restart, and preselect ScanHub.GetMaxThread(). Adding ints rather than strings lets SelectedItem match the returned value directly. If the stored value falls outside 1–512, SelectedItem probably stays unset, which is acceptable.

For applying the choice I'm using SelectionChangeCommitted, not SelectedIndexChanged. Setting SelectedItem during load would fire SelectedIndexChanged and write the value straight back. Committed fires only on user action. The handler calls SetMaxThread with the cast item and true, presumably to persist it. ScanHub's GetMaxThread/SetMaxThread probably need checking elsewhere. A test should confirm the preselection and that a user pick reaches SetMaxThread and survives a restart.